The sync client's code has collected small bits of clutter that make it harder to read and that produce compiler or analyzer noise. Examples include a cast of a value that is already a string to string, locals that are declared and assigned only so they can be returned on the next line, and variables that get a throwaway initial value that is overwritten right away. I want these spots cleaned up across the client so the code reads plainly and the warnings go away. Behaviour must not change at all: paths, returned IDs, mirror values and error handling should all work exactly as they do today.

In this file, the folder-download code builds `localPath` by casting to string, even though `downloadPath` is a string and the concatenation already produces a string. The cast does nothing. In the two propfind helpers, `currentFileID` is declared next to `xmlString` and `XMLOutput`. Inside the try it is assigned from the `finfo` node in one helper and the `id` node in the other, and then returned straight away. That temporary adds nothing. In the other file there are similar cases: `resultChangeSeq` is first set to "" and then reassigned, `fullPath` is first set to `key` and then overwritten, and a `tmp` exists only to pass `getMirrorValue`'s result into `setMirrorValue`.

My plan is to drop the cast, to return the `InnerText` expressions directly and remove `currentFileID` from the declarations, and to initialise or inline the other variables with their real values. I am not restructuring any of these methods. The surrounding logic stays the same: the 247-character truncation, the directory check against `downloadPath`, the `etagString` and `tt` reads, and the catch blocks. Keeping the edit to these local simplifications keeps the risk close to zero. One thing to watch is evaluation order. Each removed temporary is read right after it is assigned, with nothing in between that could change state, so inlining it gives the same order. Any exception from `SelectNodes(...).Item(0)` also still happens inside the same try, so the catch path behaves the same.

The other files need the same kind of sweep, and I should check that nothing else refers to the removed locals. No new test is really needed. Existing tests around folder download, the two ID lookups, and rename mirroring should still pass and produce identical returned IDs and mirror values.